Updating a delivery order line ignores data permission. If a line's ZSECURITY_CODE1 puts it outside what the current user may see, the user can still update it. Such a line should behave as if it does not exist, with the same "DO_DT: was not found" result as a missing key.

The update path builds a CriteriaRetrieve on DORDTLMEntity with an equality on DO_DT. It then calls _DataPermission.UpdateCondition before RetrieveEntity. The permission object's TABLE_NAME is never set there, so the permission filter probably does not know which table's security columns to apply. The retrieval therefore finds the row no matter what its ZSECURITY_CODE1 is. Setting TABLE_NAME to "DORDTLM" just before UpdateCondition keeps the existing mechanism in charge, and an out-of-scope row then comes back null and takes the existing "was not found" branch. I could instead compare ZSECURITY_CODE1 by hand after retrieval, but that would copy permission logic that belongs to _DataPermission. The delete and other retrieval paths that call UpdateCondition still need a look for the same omission.

The test should run after the missing-key case. It sets ZSECURITY_CODE1 to 'BR' on DO00010001, which the ADMIN session is presumably not allowed to see. It then posts an update with a quantity of 90 and expects "DO_DT: was not found". The existing final assertion that DO_REQ_QTY is still 80 confirms that nothing was written.